The ResMed TxLink device shows up under the wrong category. The device, its factory and its discovery listener disagree: two say Respiratory and the scan says Ventilator. It should be reported consistently as a flow generator so that the app groups and filters it correctly. The project also needs to build again after shared type and enum names changed.

Right now the TxLink device overrides Category with DeviceCategory.Respiratory, and so does its factory. The discovery path that builds a device entry from a UPnP description sets Category to DeviceCategory.Ventilator. That gives one piece of hardware two categories depending on where you look. I'll switch all three to DeviceCategory.Flowgenerator, which is the category that fits a CPAP-style unit. I'll also follow the renamed members elsewhere: UPnP becomes UPNP, ConnectionType.LAN becomes Lan, and TxLinkDataPackage now lives in another namespace.

The CircularBuffer<double> field for slow-data sampling rates now seems ambiguous, probably because another CircularBuffer type came into scope through the new namespaces. So I fully qualify it as BraneRix.SignalProcessing.DataTypes.CircularBuffer rather than juggling using directives. Its capacity, _maxSlowDataSamplingRates, does not change. Any code that filters on Respiratory or Ventilator for this device still needs a look. A test should check that the device, the factory and a discovered entry all report Flowgenerator.